Vehicle criteria are saved and updated with the frame type cast to a plain integer before it goes to the data layer and the view model. That throws away the frame type's meaning at the point of the call. The frame type should be passed through as its own type so the contract says what it carries.

Right now, in both the insert and update paths for vehicle criteria, the call that stores a record passes `(int)vehicleCriteria.FrameType`. The new-criteria path in the controls view model does the same with `(int)this._newVehicleCriteria.FrameType`. So the receiving method probably declares an int parameter for frame type, and every caller has to remember the cast. That weakens typing: any integer compiles there, and the meaning of the value is lost at the boundary. I want to pass `FrameType` directly and change the receiving signature to take the frame type itself. That is cleaner than keeping the int and adding validation at each call site.

The receiving method signatures, and whatever maps the value to storage, still need a look. They are the files I haven't opened yet. If storage keeps an integer column, the conversion should happen once, inside that layer. Any other callers that still cast to int will break the build until they are updated, which is useful. A test should round-trip each frame type value through insert and update and check it reads back unchanged.